The quest data class hardcodes the number of enemy slots as the literal 5 in three places: the array size, the parse loop, and the kill-count sum. These have to agree with the binary format's per-quest enemy slot count. Tie them to the shared header definition so the limit is declared once and the three cannot drift apart.

Right now the quest record allocates its `enemy` array with 5 entries. The parser then loops 5 times reading each `DbsQuestEnemyData` from `BinaryFile.bytes`, advancing `Offset` for every field. When `QuestContents` is `SCAL_KILL`, a third loop of 5 sums `enemy[i].Count` into `QuestCount`. All three counts must match each other, and the read loop must also match the actual record layout. Otherwise `Offset` goes out of step for every field after the enemies, such as `QuestName`.

I'm replacing each literal with `DbsDataHeader.QUEST_ENEMY_MAX`. I chose the header class because it probably already holds the format's other size constants, and the slot count is a property of the file format, not of this class. The alternative of looping to `enemy.Length` would keep the loops consistent with the array, but the array size would still be a bare literal. Before relying on the constant, I still need to check that it exists there and equals 5. If it doesn't, parsing shifts. A test should parse a known quest record and confirm the fields after the enemy block, and that the `SCAL_KILL` total matches.